The pull-to-refresh scroll view exposes its two hooks as callback1 and callback2. Those names say nothing about when each one fires, so anyone wiring up the component has to read its drag code first. The fields should be named for their purpose, pulling versus refreshing.

ScrollViewDragEnd has two delegate fields. callback1 is a Callback<bool>. It is called with true when content.localPosition.y drops below -90, and with false otherwise. It is also called with false at the end of every drag. callback2 runs in OnEndDrag only when isNeedUpdate is set, which means it triggers the refresh. I'll rename them pullCallback and refreshCallback, which matches those two roles. Renaming is simpler than adding events or documentation, because the only need is readability. Behaviour stays exactly as it is, including the -90 threshold.

Both fields are public, so every assignment site has to change in step with the rename. RefreshEvent sets both in its setup code, and any other scripts or serialized references probably need a look too. The calls still have no null checks, and the comments get updated to use the new names. There is no logic to test. A compile, plus a manual drag past the threshold and release, should confirm the tip shows and UpdateList still runs.